Right-clicking a site or controller on the home screen always brings up the standard item menu, even over the row's alarm count, where users expect the alarm menu. Several alternate menu-type and command names that other parts of the app use also resolve to the wrong underlying values. As a result, folder, alarm-info, alarm and configuration actions open the wrong menu or do the wrong thing. They should match what each name means.

The `MenuType_e` enum keeps alternate spellings that other parts of the app use for the same values. `FolderMenu` currently equals `none`, so a folder menu probably comes up empty. `ItemMenu` equals `standard`, yet I read it as the alarm menu for an item. `SiteOrControllerAlarm` already maps to `alarm`, and the home screen's `lstItems_MouseDown` will pass it when the click lands on the fourth column (sub-item index 3) and that cell has text. The command aliases are also crossed. `AlarmInfo` points at `ViewAlarms`, `Alarms` at `NavToAlarms_e`, and `Configuration` at `NavToConfigureHardware`. I want `AlarmInfo` to mean acknowledging an alarm, `Alarms` to mean viewing them, and `Configuration` to mean viewing settings.

I'm fixing the aliases themselves rather than editing every caller, because callers spell things their own way and the alias block exists to absorb that. I still need to check each caller of these names to confirm it expects the new meaning. Tests should pin the alias values. They should also check that a right-click on a non-empty alarm cell yields `alarm`, and that a click on an empty alarm cell or any other column yields `standard`.